The wizard page's next-page handler declares its local backup options as a type that no longer matches what the clone, replica and standard wizards expose as m_BackupData. The types disagree, so the handler no longer compiles. It should compile again, with the same clone/replica/normal branching as before.

In this handler I branch on m_bClone and m_bReplica. Each branch pulls m_BackupData from m_CWizard, m_RWizard or m_Wizard into a local typed SMSQLBackupOptions. The wizards' m_BackupData field is now SMSQLBackupData, which is probably part of a wider rename or split elsewhere in the project, so these assignments no longer type-check. The simplest fix is to declare the locals as SMSQLBackupData. I don't want a cast or conversion back to the old type: that hides the mismatch and may not exist as a conversion at all. Using var would also compile, but naming the type keeps the intent readable in all three branches.

These locals are scoped to their own block and never used afterward. That is odd and is a separate issue I am not addressing here. The comment above says something "still throws here", so I am not changing that behaviour either. A build of the project is the real check. Beyond that, a test only needs to confirm that each wizard mode can advance to the next page without a compile or type error.